Several local variables in the bird's rotation code have generic or misleading names, and the same problem shows up in the drag, thrust, vehicle and spawner scripts. In the pitch, yaw and roll input handlers, names like `targetValue`, `maxAxisValue` and `estimatedAngle` don't say whether a value is a speed or an angle, or what it is aimed at. That makes the turning logic harder to read next to the comments that explain it. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same, because this is a readability cleanup only.

Today the pitch handler evaluates `m_pitchSpeedCurve` at the absolute vertical input and stores the result in `targetValue`. That value is a speed, the target that `m_currentPitchSpeed` moves toward at `m_airTurnSmoothingSpeed * Time.deltaTime`. Next, when the stick is off centre, it chooses `m_pitchAngle.x` or `m_pitchAngle.y` depending on whether the nose points above the horizon, and calls the result `maxAxisValue`, even though it is a pitch angle limit. The yaw handler reuses the name `targetValue` for a yaw speed curve result, and the roll handler calls its target roll angle `estimatedAngle`, although nothing is being estimated. It is the exact angle that `eulerAngle.z` moves toward.

The cause is plain naming drift. The same generic name means different quantities in neighbouring methods, and one name hints at the wrong meaning. Someone reading `verticalAxis * maxAxisValue` could take it for an input range rather than degrees. I'll rename to `targetPitchSpeed`, `maxPitchAngle`, `targetYawSpeed` and `targetRollAngle`, so each name carries both its axis and whether it is a speed or an angle. I considered folding the curve evaluations inline instead, but in the yaw handler the same value feeds both the smoothed `m_currentYawSpeed` and the direct yaw step. The comment there stresses that the curve target is used, not the smoothed speed, so a named local is the clearest way to keep that distinction visible.

Edge cases are mostly about not changing semantics by accident. The yaw update must keep multiplying by the unsmoothed curve value, not by `m_currentYawSpeed`. The pitch branch must keep the `> 0.0f` dot-product test and the x/y choice unchanged. The roll must keep its negation of `horizontalAxis`. All of these are local, method-scoped renames, so nothing outside these methods refers to them.

The same pass touches the sibling scripts. In the drag code, `angleToRight` and `angleToLeft` become `angleToUp` and `angleToDown`, since they are measured against `Transform.up`. In the thrust code, `speedRatio` becomes `remainingSpeedRatio`. In the vehicle script, `distance` becomes `sqrDistance`, and the per-frame health value becomes `damagePerFrame`. In the spawner, `trans` becomes `child`. In `Bird`, the public property `m_stomachFullnessRatio` becomes `StomachFullnessRatio`. That one is not local, so every caller of the old name probably needs updating too, and I should search the project for it before finishing.

Since this is meant to be behaviour-neutral, a test should check that the rotation output is unchanged. For fixed input and delta time, the resulting euler angles and `m_currentPitchSpeed`/`m_currentYawSpeed` should match before and after. It should cover the nose-up and nose-down pitch branches and a non-zero horizontal input, which confirms that yaw still uses the curve target directly.